The test for points on the SH envelope limits runs its inside and outside cases in two separate, nearly identical loops. I want one table-driven loop where each point carries its expected error code, so new boundary points are easier to add and read.

Right now PointsOnTheEnvelopeLimitsAreInside builds a Performance with Entrata("R404A", x, y) for each point and calls Calcola on compressor 1101 from Compressori(110). One loop covers (12.5, 40), (0, 60) and (12.5, 60) and expects an empty ErrorCode. A second loop covers (12.6, 40) and (0, 60.1) and expects "10". The two loop bodies are the same apart from the expected string. That duplication makes it easy for the two halves to drift apart, and adding a new boundary case means deciding which loop it belongs in.

I plan to put the expected code into each tuple as a third element and assert against punto.Item3, so all five points run through a single loop. I'd rather do this than pull out a helper method, because the test is short and keeping the data inline keeps the envelope comment next to the points it describes. The points and expectations must stay exactly the same: edge and corner points count as inside and give "", while points just beyond the vertical edge or the top edge give "10". This is a test-only refactor, so nothing in Performance should change.